Several scripts in the game use throwaway local and parameter names that hide what the values are: tmp for a power-up's inventory icon, mgameSpeed for a speed argument, temp for the computed run score, o for the overview, t1 for a tutorial target panel, and build, buildA, lc and New in the level-list setup. Anyone reading or changing this code has to trace each value back to learn its meaning. I want these renamed to descriptive names across the affected scripts, with behaviour left exactly as it is, so the code and its comments read clearly.

In LevelOverview, both IconCountDown and setInventory fetch the tk2dRadialSprite under ButtonGraphic/Icon of either leftInventory or rightInventory and store it in a local called tmp. The name says nothing, even though the whole routine revolves around that sprite: IconCountDown fills its Value towards 1 as item.duration falls, then sets its color to GameData.hidden and resets its Value, and setInventory shows or hides it and sets the sprite. UpdateGameSpeed takes a parameter named mgameSpeed, where the m prefix is unclear and reads like a member marker. I'll call the sprite icon in both methods and the parameter newGameSpeed, which also sets it apart from the gameSpeed field it is assigned to.

This is a rename only, so I won't touch any logic, even the parts that look doubtful. The countdown still subtracts Time.deltaTime plus 0.1 on each running tick. It still stalls when total is 0, and the existing comment already records that. The 0.01-then-0 redraw trick stays as it is, and so does the redundant GetComponent call on icon. I'm also leaving the string paths passed to FindChild alone, because those are hierarchy names and not identifiers. Renaming a parameter doesn't change UpdateGameSpeed's signature for callers, so SceneManager's calls keep compiling. I'll still rename its local o to overview in both coroutines.

The same cleanup goes through the other scripts. In CheckpointProperties, temp is the score formula result, and it gets passed to CreateGameOver and compared with GameData.HighScore, so score fits. In TutorialOverlay, t1 is the target's b3Panel, so I'll call it targetPanel. In LevelController, buildA is the loaded prefab, so it becomes levelPrefab. build is each instance and becomes levelLayout, and lc becomes sizer. The comments that mention lc.Refresh need updating to sizer.Refresh, otherwise they point at a name that no longer exists. New becomes newMarker. It is a legal name in C#, but it looks like the keyword and like a type. Each new name has to be checked against the surrounding scope for collisions. For example, score must not already be a field on CheckpointProperties, and overview in SceneManager must not shadow anything that matters. That still needs a look in the full files.

No behaviour is meant to change, so the main check is that everything compiles and no old identifier is left behind, including inside comments. A quick play-through should confirm it: equip a power-up and watch the radial fill and then clear, finish a run and check the score reaches the game-over modal and the high score, step through the tutorial overlay, and open the level list to confirm the items lay out and scroll the full length.